The native audio device watcher can be constructed with a handler and stopped, but nothing ever hooks it up to the native library. So device-change notifications never reach the handler. It needs a way to begin listening, and it should fail gracefully if the native side refuses.

Right now the watcher takes a handler in its constructor and has a `Stop` method guarded by the static `s_lock`. There is no path that registers with `RalbenorAudioInterop`, so `OnNativeDeviceChange` is never invoked. The native API accepts one listener through `ralbenor_audio_set_device_change_listener`, which is why routing goes through a static `s_instance`. I'll add a public `Start` that, under `s_lock`, does nothing if `_started` is already true. Otherwise it sets `s_instance`, passes an unmanaged Cdecl function pointer to `OnNativeDeviceChange` with a zero context, and checks the return code.

Since there is only one native slot, a watcher started later simply replaces the earlier one, and I'll say so in the doc comment. If the return code isn't `RALBENOR_SUCCESS`, I clear `s_instance`, log a warning with the code, and leave `_started` false so a retry is possible. I also need to check that `Stop` unregisters the listener and clears `s_instance` only when it still points at this instance. Tests should pin down that calling `Start` twice registers once, that a refused registration leaves the watcher not started, and that a notification reaches the handler after a successful start.